The symbol buttons animate for the wrong length of time. Each button takes its Duration and passes on only the sub-second part of it. A Duration of 1.5 seconds animates over 500 ms, and one of exactly 2 seconds animates over 0 ms, which makes the hover and leave effects snap with no transition. Anyone who sets Duration to a second or more sees behaviour that makes no sense. The hover colour change, the caption slide-out and the leave animations should all run for the full Duration the user sets, whatever its length.

Right now MouseEnter and MouseLeave in this button pass Duration.TimeSpan.Milliseconds to animate.colorTo and animate.DoubleProperty. That covers the background and symbol colour, the caption's MaxWidth (400 on enter, 0 on leave) and the caption foreground. TimeSpan.Milliseconds is the millisecond component only, a value from 0 to 999. It is not the whole length of the span. The comment above the first call even states the truncation as if it were intended. The default of 300 ms hides the problem, but anything of one second or more is cut down to its remainder.

The fix is to pass Duration.TimeSpan.TotalMilliseconds, which is a double. The animate helpers take their time as a double of milliseconds and build TimeSpan.FromMilliseconds from it, so no casting back to int is needed, and that also keeps fractional milliseconds. I could convert inside the helpers by handing them a TimeSpan instead. That would change every caller's signature, though, and the double-milliseconds parameter is already the convention, so I keep the fix at the call sites. The misleading comment goes away as well.

The other symbol button files make the same call in the same pattern, including the one that uses PowerEase. They need the same switch, and the Duration property's doc comment there should stop promising truncation. Automatic and Forever still make Duration.TimeSpan throw on the first hover. This change leaves that alone, and the doc comment should keep saying so. The IsSelected branch on leave and the blank-caption check are untouched.

A test should set Duration to a whole number of seconds, such as 2 seconds, which used to become 0. It should then check that the animation started on hover has a Duration of the full span. A 1.5 second case should give 1500 ms, not 500. A sub-second value such as the 300 ms default should be unchanged. The test should cover both enter and leave, and both the colour and MaxWidth animations.